The sun-occlusion pass in the V2 shadow solve has no single, reliable way to ask two things about a solve-mesh face inside its per-plane loop: what its normal is, and which scene face it corresponds to, with that scene face's normal and whether its component is open. An index outside the solve mesh, or a face that cannot be mapped to the scene, should give "unknown" rather than an out-of-range read. The face-map check and its mismatch diagnostics should keep working. The batch solve call also has to follow `RunCore`'s renamed tag parameter.

Before the per-plane loop, the sun-occlusion setup already has what it needs. It has `solveReceiver` with its `FaceNormals`, the `fullScene` mesh, an `identity` flag, an optional `solveToScene` map, `faceComponent` and `componentOpen`, and a primed `ClosestMeshPoint` lookup for the non-exact case. What is missing is a compact way for the loop to use them per face. Without one, every use would repeat the same bounds checks and the fallback from map to closest point, and would be easy to get wrong. I want two local functions next to that setup so they capture this state directly.

`FaceNormal(fi)` is simple. It returns the solve face's normal, or null when the index is outside `FaceNormals`, using the unsigned cast so negative indices fail the same test. `FaceOutward(fi)` resolves the scene face. With `identity` it is `fi` itself. With a map it is the mapped entry, or -1 when `fi` is past the map's end. With no map it is -2, a sentinel meaning "probe". When probing, or when `VerifyUnlitFaceMap` is set and the map is not identity, I take the closest scene face to the solve face's centre, count the query in `diag_mapQueries`, and on disagreement with a real mapped value bump `diag_mapMismatch` and call `_LogFaceMapMismatch`. Only the -2 case adopts the probe. Verification reports mismatches and never silently overrides the map. Anything still out of the scene's range returns null. Otherwise it returns whether the face's component is open (with `componentOpen` guarded against bad component indices) together with `fullScene.FaceNormals[sf]`. The tuple's first field is named `mapped` but holds that open flag, which is a little unclear; the comment states what it means.

Elsewhere, `RunCore` now takes `pathTag` instead of `profileTag`, so the batch call site passes `pathTag: "batch"`. The `Aperture.Core.Numerics` import is no longer used here and can go. Whether other call sites of `RunCore` use the old name still needs a look.

Tests should check that out-of-range indices give null from both helpers and that the identity, mapped and unmapped paths pick the right scene face. With verification on, a deliberately wrong map entry should be counted and logged but kept. An open component's flag and normal should come back as expected.